Two visit tests are weaker than they should be. The innocent-burglar test checks karma only after quitting and restarting the engine, which is slow and mixes two concerns. The test also claims in its name that karma drops "for good", so persistence is the implied point. The season test confirms the festive objects, the discount banner and the music, but not the festive tutorial image or the intro panel title. Those are visible seasonal cues too. Karma should be checked straight from saved preferences, and the season test should also cover the tutorial sprite and intro title for each date.

Right now ABurglarCaughtInnocentLowersKarmaForGoodAndCostsATenthOfTheCoins pays the fine and checks that 100 coins are gone out of 1000. Then it calls Engine.Quit(), restarts with Start(), and only after the restart asserts that GameManager.Karma is -1. The restart is there to prove the karma change outlived the session. The same fact can be read straight from storage with PlayerPrefs.GetInt("Karma") right after PayFine, before AssertNoErrors. That keeps the test short and skips the teardown and restart. The catch is that I assume "Karma" is the key GameManager writes, and I should confirm that in the GameManager code. Without the restart, the "ForGood" part of the name overclaims, so I'm dropping it.

For TheDatePicksTheSeasonThatThemesTheMuseum, each InlineData row gains two values: which sprite index FestiveTutorial should show, and the expected text of the first intro panel's title. The rows become:
- Halloween (2026-10-30): sprite 1, "HAPPY HALLOWEEN!"
- Christmas (2026-12-18): sprite 2, "MERRY CHRISTMAS!"
- Valentines (2027-02-14): sprite 0, empty title
- The two Normal dates: sprite 0, empty title

Valentines is the interesting case. It counts as a festive season for the banner, yet it expects the default tutorial sprite and no intro title. Encoding it explicitly records that gap rather than guessing a mapping.

The new checks follow the banner check's pattern. I find the FestiveTutorial with FindObjectOfType. Then I assert Same between tutorial.festives[index] and the sprite on its Image component. For the title, I read festive.Intros[0], get its FestiveIntroPanel, and compare Title.text. This only holds if FestiveTutorial and FestiveIntroPanel exist in the loaded scene for every date, including Normal. I need to check that the scene always contains them and that Intros[0] is set even when no intro would play. Otherwise the Normal and Valentines rows would throw instead of asserting empty text.

I'm passing plain values through InlineData instead of computing them from the season inside the test. Deriving the sprite index or title from the season would just repeat the production switch and hide mistakes. Literal per-date values make the test pin down exactly what the player sees. No other files need to change; these are assertions on existing behaviour.